The research era frame crashes when it is shown for an era whose number is 0 or below, because it tries to fetch that era's wonder. Such eras should show no wonder, as the code's comment already says, instead of throwing.

The comment above the check says OrderedWonders is indexed by era number minus one, and that eras past the end of the array or numbered 0 or below get no wonder. The guard only checks the upper bound, `era.EraNumber <= OrderedWonders.Length`. So an era numbered 0 or negative passes the check, and the code indexes `OrderedWonders[EraNumber - 1]`, which is a negative index and throws an index-out-of-range exception. I'm adding the missing lower bound, `EraNumber > 0`, to the same condition. That keeps a single branch that matches the comment, and the existing else-path, probably the one that clears the wonders, handles these eras too. I'd rather not clamp the index, because that would show another era's wonder.

A test should cover era numbers 0, 1, Length, and Length+1. Eras 0 and Length+1 should produce no wonder and no exception. Eras 1 and Length should show the first and last wonder.